Equipping gear into an empty slot on the hero puts a bogus blank item into the backpack. The hero should simply take the item, with nothing returned to the bag. Separately, a map's battle state starts at the wrong value on that path.

Today GearUp reads the current code for the slot with GetEquip and always passes it to Gear.RecoverFromCode, then adds the result to Gears. When the slot is empty, GetEquip returns an empty string, and decoding that probably yields a placeholder gear with GearID 0, which then ends up in the backpack. I'll decode only when the old code is non-empty and add it back only when there is a gear. I'm keeping the existing order: put the equip, remove the new gear by Guid, then return the old one. A null or empty check covers both forms of an empty slot. A test should equip a ring into the hero's empty ring slot, then assert that the slot holds the ring's code and that the bag has neither that ring nor any GearID 0 entry.

In the battle state update, the else branch writes 0 into battleState[mapid]. It should write 1, so that this path records the battle instead of leaving the count at zero. The surrounding if condition decides when this branch runs, and I still need to check that GetBattleCount and its callers expect 1 here.